When an SMTP job's folder holds an override file (one that starts with its own SMTP_CONFIG header), the recipients or subject it sets can carry over to the other files sent in the same run. Which mails get the wrong To, CC or Subject depends on the order the files are picked up. Each file should go out with the job row's own To, CC, BCC, Subject and body unless it is itself an override file, and an override should affect only its own mail. Otherwise reports reach the wrong people under the wrong subject.

Today the Connector's SMTP send builds one MailMessage before the loop over files_in_Folder. Subject and body have their {System Time} and {Job Name} placeholders filled in once. From and Sender come from the row's From value; To, CC and BCC come from the row's values, split on ";". Each pass then reuses that same msg. The override handling sits inside the loop, and override_send is reset to False for each file. Probably it writes the file's header values into msg's To, CC and Subject, so anything an override changes is still there for every file sent after it. The override can also leave addresses that the row set, so the row's CC could show up on the override mail.

The simplest fix is to move the subject and body setup and the whole MailMessage construction inside the loop, right after override_send is reset. Each file then starts from a fresh message built from dr. I prefer this to undoing the override's changes after each send, or to saving and restoring the To and CC collections. Those fixes are easy to get wrong for one field and would have to track whatever the override code touches. Rebuilding per file does have one small effect: Now is read for each file, so {System Time} stamps differ between mails in one run. That seems fine. The credentials setup and the send-all-then-archive flow stay outside the loop as they are.

The SMTP test needs a second override that changes a different field. It has an empty To, a CC of boss2@localhost and the subject "CC for {Job Name}". A leak from either override then shows whatever order the files are read in. The test should expect four mails and four archived files, with the out folder left empty. Every mail except the To override should go to belnedor@localhost. That includes the CC override, which implies an empty To in a header keeps the row's value; I'll check the override parsing does that. The htm mail should keep the "Daily at " subject. The CC override should carry boss2 as its CC, and the To override should go to boss@localhost with no CC at all. The csv attachment, the "Files of Daily" body and the htm body checks stay as they are.